When a map area tile is moved, its position is clamped against the wrong bounds. The "camera" bounds are really the tile's own bounds, so a move to a clearly visible spot gets pulled back. Moves should be limited only by what the camera sees of the floor.

Right now `ClampPosBounds` builds `cameraBounds` from `GetCardAreaBounds()`, which is the same call that gives `areaBounds`. The limit the new position is held to is therefore just the tile's own box at its current place. Any target outside that box is probably dragged back toward where the tile already sits, so the clamp never reflects the screen at all. I want the limit to be the patch of floor the camera actually sees. I'll get it from `UnityUtil.GetScreeRatio2FloorPoint` at the screen ratios (0,0) and (1,1). The bounds center is their midpoint and the size is their difference. The name and the rest of the clamping logic stay as they are. I'm not switching to a fixed board rectangle, because the view moves with the camera and that is what a player perceives as "off screen".

It still needs a look how that helper behaves if the camera doesn't face the floor, since the corner points could then be odd. The test should pin down the plain case. It adds a camera named "Main Camera" without the MainCamera tag if `Camera.main` is missing, puts `Camera.main` at (0,0,-10), and adds a `MapAreaEntityLogic` with no collider, which makes the tile a unit box. It sends the tile to (3,2) and asserts x and y are kept. That spot sits inside the view. The test restores the camera position afterward so other tests aren't affected.